The launcher's dark and light theme toggles do nothing. Choosing a theme leaves the colours as they are, the choice is not remembered, and the toggle does not reflect the active theme. Choosing a theme should switch the palette, persist the choice, and show it on the toggle.

Right now Func_SetDarkTheme and Func_SetLightTheme have empty bodies. The controller already holds _darkModeTheme and _lightModeTheme, and it already has Func_SaveCurrentTheme. The view exposes Func_UpdateColorThemeToggle. So the pieces exist, and nothing connects them. Each setter should set the active theme on uPalette's PaletteStore.Instance.ColorPalette using the theme's ToThemeId(). It should then save, and then update the toggle, passing true for dark and false for light. I go through the shared palette store rather than recolouring views one by one, because the uPalette synchronizer components probably pick up the active-theme change on their own.

The startup method also never calls Func_Initialize, so I add that call after the optional hide of the view. I still need to check that Func_Initialize restores the saved theme and does not conflict with the hide.

A test should press the dark toggle and check that palette entries resolve to their dark values. It should then press light and check that the entries return to the light values. It should also confirm the toggle state and that the choice is saved.